Several hand-written Blazor components in the effective-config area override BuildRenderTree with a parameter called `__builder`, and some have nested render fragments that use `__builder2`. These double-underscore names look like internal plumbing and do not match ordinary C# naming. They make the render code harder to read and review, and they may trip naming analyzers. I want these components to use plain, conventional parameter names throughout. Rendering behaviour, sequence numbers and component parameters must stay exactly as they are.

In this component, BuildRenderTree takes a RenderTreeBuilder named `__builder`. It opens a div with class "ec-sections small". It fetches the views for Context through EffectiveConfigViews.GetViewsForContext. For each section that survives filtering, it opens an EffectiveConfigSectionPanel at sequence 2 and passes SectionId, Title, Descriptors, IsOpen, OnToggle, DisplayMode, IsEditMode and ActiveFieldKey at sequences 3 through 10. At the end it closes the div. Nothing about that logic is wrong. The only problem is the parameter name, which is odd and unclear next to the rest of the hand-maintained code around it.

I'll rename the parameter to `builder` and update every use of it in the method. It is an override, and C# does not require the parameter name to match the base, so callers are not affected. I'm keeping the rename mechanical on purpose. I could change the structure at the same time, for example by pulling the per-section block into a helper or turning the component into a .razor file. That would mix a behaviour-neutral cleanup with real refactoring and make the review harder to trust. Sequence numbers, attribute names and parameter strings stay exactly as written, so diffing between renders is unchanged.

The same pattern exists in sibling components, so I'll change them together. EffectiveConfigSectionPanel, OptionStateBadge and DomainMultiValueDisplay each get `builder` as well. Where a nested RenderFragment lambda used `__builder2`, as in the section panel's CascadingValue ChildContent, it becomes `childBuilder`. It needs its own name because the lambda must not shadow or capture the outer builder by mistake. Inside the lambda I have to check that every call goes to `childBuilder` and none to the outer `builder`. Otherwise the content would be written to the wrong frame and the tree structure would break. I'll also search the project for any remaining `__builder` uses.

This should compile to identical behaviour. Existing rendering tests, such as bUnit markup snapshots of the panels, probably cover the change. They need to show that the section wrapper, the headers, the open/closed classes and the cascading display mode render the same as before, especially for the nested fragment in the section panel.